The collection screen's click handlers and helper methods are hard to read and review because many locals carry generic names such as num, flag, flag2 and component2/component3. A reader has to trace each one back to learn what it holds: a list index, an ownership check, or which child image gets which sprite. I want these locals to have names that say what they mean, so the filter rules and popup logic can be followed at a glance. Nothing the player sees or does should change: same clicks, same filters, same collection rate, same item display.

The class handles the illustrated collection screen. The item click handler parses the parent object's name into an int called num, indexes curShipDataList with it, and stores the result of controller.IsOwnShip in flag to decide between the "how to obtain" popup and the detail view. The person-type tab handler and the ship-type and rarity filter handlers also parse a GameObject name into num and cast it to an enum. The filter handlers then keep two booleans, flag and flag2, for "this type is already in the list" and "All is in the list". The collection-rate code keeps the ratio in a float called num. SetPrototypeBtnUIState and SetTypeBtnState fetch several child components into component, component2 and component3.

The problem is readability, not behaviour. The names are unclear and say nothing about what they hold. In the filter handlers this matters most, because the comments describe All as exclusive with the specific types, and that rule is hard to check against code that tests !flag and then flag2. In SetPrototypeBtnUIState it is easy to misread which image gets lineSprite and which gets contentSprite, since "img2" and "img3" carry no meaning.

I will rename only locals, and pick each name from how the value is used now. The parsed index becomes itemIndex. The parsed enum values become typeValue. The ownership result becomes owned, both in the click handler and in the item-refresh code that checks shipDataList[dataIndex - 1]. In the filters, flag and flag2 become selected and allSelected. The ratio becomes rate. In SetPrototypeBtnUIState, the "icon", "img2" and "img3" images become iconImg, lineImg and contentImg, which matches the sprites they already receive. In SetTypeBtnState the images and text become frameImg, label and chooseBg. The star container becomes starParent. Some names stay as they are, such as configData2, configData4, index2 and the local named transform. Renaming them would widen the change into config lookups whose roles I would first have to check one by one. I am not moving logic into helpers or restructuring the filter code, because that would turn a safe rename into a behavioural change that needs its own review.

The main risk is a name clash. A new local that matches a field or property of the class, or of UIBase, would either fail to compile or silently shadow the member. Names like rate, label, owned and selected are common enough that I still need to look through the class and its base for members with those names before settling on them. Reusing typeValue in several handlers is fine, since each lives in its own method. Every use site of each renamed local has to change together: the open check, the config lookups and the popup's ItemConfig and ShipFigureConfig lookups all index with the same value.

Nothing outside the class should need to change, since no public or protected signature is touched. Parameter names stay the same, and so do the GameObject names parsed from the hierarchy.

Since behaviour must be identical, the build succeeding is the first check. After that, a quick pass on the screen should confirm the same results. A locked entry still ignores taps. An unowned open entry still shows the obtain popup. Picking a specific ship type or rarity still replaces All, and removing the last one still brings All back. The rate still rounds up, for example 1 of 3 shown as 34. Tab and filter buttons still get the same sprites and colours.